The EtherCAT plug-in no longer builds against the updated communications library. Query helpers now return results through out parameters, the State_e members are named in Pascal case, and the ETHERCAT and CO groupings are types rather than namespaces. The plug-in's call sites need to follow these changes so it compiles again and behaves as before.

In this file, the polling loop calls ETHERCAT.ExecuteGetMasterState and passes masterState by ref. When the connection is up, it uses the boolean result to detect the first successful read after an unknown state. Further down, a switch turns the raw code 1 (MI_INIT 0x0001) into State_e.Initialized. The library now declares the result as an out parameter and renames the enum members, with Init taking the place of the old initialized value. Both call sites therefore fail to compile. Changing ref to out is a direct swap. Because the callee must now assign masterState, the value from any previous pass is probably not carried into the call any more. I still need to check whether anything after a failed read depends on masterState keeping its old value.

I map case 1 to State_e.Init and not to anything else. The status-display map now keys Init to the "Init" string and its brush, so the meaning stays the same. The other switch cases have to be checked against the new Pascal-case names: PreOperational, SafeOperational, Operational, Bootstrap and Unknown. Elsewhere in the plug-in, SystemVariable.ExecuteGet, EDPROG.ExecuteGetProgramChecksum and ExecuteGetUserDefinedProductsList also move to out. Some files switch to using static for ETHERCAT, CoE and CO. Where a bare Themes reference now clashes, it becomes Jalvador.Themes. A test should check that raw code 1 shows up as Init, with the Init string and OrangeRed brush, and that a state not in the map still falls back to Unknown.